When a user saves a dynamic distribution list's advanced properties with an empty display name, the form comes back with the "DisplayName is required" error but loses the report-to choice the user made, such as reporting to the manager. The redisplayed form should keep that selection so the user only has to fix the name.

Right now EditDynamicDlAdvanceProperties checks DisplayName first and returns PartialView(properties) on failure. The report-to flags are only copied from the reportToManager and reportToOriginator arguments after that check. So on the error path ReportToManagerEnabled and ReportToOriginatorEnabled still hold whatever model binding gave them, and the radio the user picked is not checked.

The fix is to set both flags before validation, with the logic unchanged: manager wins when present, originator only when manager is null. Then the error path and the save path both see the same model state. I could instead set the flags a second time inside the error branch, but setting them once up front is simpler and cannot drift. The test posts an empty DisplayName together with ReportToManager=rep2M. It should assert that the error text appears and that the rep2M radio is rendered as checked. That test also covers the add action keeping its OtherRecipients selection, which probably needs its own look in that action.